The XML doc comments on the Telegram integration DTOs begin with internal tracker prefixes ("TD-1466 (Cel-76):"). These mean nothing to readers of the shared contracts and clutter IntelliSense. The summaries should describe the types plainly, with no ticket references and no change in meaning.

Two summaries in this file open with the "TD-1466 (Cel-76):" tag. One is on TelegramIntegrationDto, which says GET always masks the token to TokenIsSet. The other is on the detailed configuration record, which explains that BotToken is optional and that null or blank keeps the current encrypted token. The tag tells a consumer of Nexus.Shared.DTOs nothing about the type. It will also go stale once the tracker moves on. I am removing the prefix and capitalising the first word so each sentence still reads naturally in Polish ("Integracja…", "Szczegółowa…").

I am not rewording anything else. The notes on masking and on the optional BotToken carry real contract meaning, so their wording and the see/c references stay untouched. This is documentation only and does not affect behaviour, so no test is needed. Other files in the project probably carry similar ticket prefixes. They still need a look, but this change is limited to this file.